The chart tests repeat the same fixture setup by hand in several places. Two recorder tests each build a ten-by-eight division pair of fixed-division axes line by line. Two Bode tests each build the frequency, magnitude and phase axes plus the magnitude and phase curves, and differ only in which frequencies they sample. Because of this copying, a change to the standard recorder grid or to the Bode curves has to be made in several places, and the copies can drift apart without anyone noticing. I want each standard fixture defined once, so that each test shows only what is particular to it. The test assertions should stay the same.

Two recorder tests build their axes the same way: the mapping and tracker test, and the test that draws 1001 samples. Each creates a bottom FixDivLinearAxis and a left one, both with NaN bounds. It gives the bottom axis 10 divisions and the left axis 8, then adds both to the model. The only difference is the model. One uses a default FixDivPlotModel, and the other sets padding, plot margins and tier distance to zero. The first test needs the two axes back for its assertions. The second never touches them.

I'll move the axis setup into a private static helper that takes the model, adds both axes, and returns them as a named tuple. The model is still built in each test, so the zero-margin variant keeps its own settings. The mapping test can deconstruct into x and y and keep its assertions as they are. The draw test can call the helper and discard the result. A helper that also created the model would not work, because the two tests configure the model differently.

The Bode tests repeat more code. Each builds a BodePlotModel with a FrequencyAxis from 1 to 1000, a MagnitudeAxis from -60 to 0, and a PhaseAxis keyed "phase" from -90 to 0. Each then adds a magnitude curve at -20·log10(f) and a phase curve at -30·log10(f) on the "phase" key. Only the frequency set differs: 1000 log-spaced points for the layout test, and the four decades 1, 10, 100 and 1000 for the tracker test. So the helper takes an IEnumerable<double> of frequencies and returns the model with both series. The series go back to the callers because both tests assert against them. I expect the helper to enumerate the frequencies twice, once for each curve. The Range/Select pipeline can be re-enumerated without side effects, and so can an array, so I don't need to materialise it first.

There is one real difference between the two versions today. The layout test colours its curves dark blue and dark red, and the tracker test leaves them at the default colour. I'll take the coloured version for the shared helper. The tracker test checks screen spacing along the log axis and values read at a frequency, and as far as I can tell colour does not affect either. I still need to check that none of its assertions depend on series colour or on automatic colour assignment.

The tracker test uses the frequency axis and the phase axis, so it has to get them back from the model. The helper adds the axes in a fixed order, so the test can take the frequency axis from index 0 and the phase axis from index 2. It casts the frequency axis to FrequencyAxis so that XValueToScreen can be called on it. The phase axis probably only needs members of the base axis type, but I should confirm that before leaving it uncast. This relies on insertion order. The helper's summary does not document that order; it describes the Bode curves and their slopes, and the recorder grid is described in the recorder helper's own summary.

No production code changes. The tests should keep the assertions they have now: per-series scale and offset mapping with tracker snapping, the 1001-sample curve passing through every sample, the magnitude and phase curves covering the band with their axis labels placed side by side, and equal screen spacing per decade with correct tracker readings. If all of these still pass after the move, the helpers build the same fixtures the inline code did.